The nested `__Global…` accessor classes under the graphics section of the managed Max SDK wrapper can each be declared in only one place. Each one overrides `Marshal`, but nothing else can be added to it from outside that single declaration. Factory code that builds native objects (for example the `Create` overloads for `__GlobalMaxJob` and similar accessors) is moving into its own file. That only compiles if every declaration of each accessor type is partial. The accessor classes need to accept members from other files while keeping their current base types and `Marshal` behaviour exactly as they are.

Each accessor in this file is a public nested class named `__GlobalX`. It derives from the matching `IGlobal.IGlobalMaxSDK.IGlobalGraphics…IGlobalX` type and overrides `Marshal(IntPtr)` to wrap an existing native handle. Examples are `__GlobalBaseMaterialHandle`, `__GlobalEffectHandle`, `__GlobalFragmentGraph`, `__GlobalIDisposable` and `__GlobalIPrimitiveRenderer`. Some sit one level deeper, such as `__GlobalSplineRenderItem` under the utilities grouping and `__GlobalParameterDesc` inside `__GlobalHLSLMaterialHandle`. Every one of them is a plain `class`, so its definition is complete and closed right where it stands.

The need comes from the new file of factory code. It reopens `__Global` as `public partial class __Global : IGlobal` and then reopens nested accessors like `__GlobalMaxJob` to add `Create()` overrides. These allocate native memory, run the native constructor, and hand back an owning wrapper. C# requires the `partial` modifier on every declaration of a split type. If even one declaration lacks it, the compiler treats the two as conflicting definitions of the same name. So every accessor class that could be reopened elsewhere has to be marked `partial`. The sibling accessor files get the same treatment, for example `__GlobalMarkerRenderItem`, `__GlobalVertexBufferHandle` and `__GlobalDeviceCaps`.

There are simpler-looking options. One is to write the `Create` bodies directly next to each `Marshal` in these files. That mixes handle wrapping with allocation and unwind logic and makes these files much larger. It also blocks producing or reviewing the construction code separately. Another option is to derive new classes from the accessors, but `__Global` hands out these exact types, so a subclass would never be reached. I am marking every accessor in the file `partial`, not just those the factory file touches today. That keeps the pattern uniform, and adding a `Create` later will not require a return trip here. Some of these accessors may stay Marshal-only, as a comment in a sibling file says, and being partial costs them nothing.

Nesting needs care. When another file declares a nested accessor, every enclosing type on that path must also be partial in all of its declarations. `__GlobalParameterDesc` and its parent `__GlobalHLSLMaterialHandle` both become partial here. `__GlobalSplineRenderItem` does too, but its utilities container needs a look to confirm it is partial everywhere. The new file's accessor declarations leave out the base list. That is allowed as long as no part names a conflicting base. Accessibility must also agree across the parts, and all of them are `public`. The other parts must not redeclare `Marshal` or any field already defined here, such as the static ParameterDesc helper in `__GlobalHLSLMaterialHandle`, or the build fails with duplicate members.

Nothing else in this file changes. Base types, the `unsafe` overrides, the return types and the wrapping logic stay as they are, so callers see the same public surface plus whatever the other parts add. The remaining accessor files that are part of the same effort need the identical modifier change. Any accessor that gets reopened but is missed will show up right away as a compile error.

For verification, the main check is that the assembly builds with the factory file included. A test should call `Marshal` on a few graphics accessors and confirm they still return non-owning wrappers for a given handle. It should also call one of the new `Create` methods, such as the one on `__GlobalMaxJob`. That pins down that the instance reached through `__Global` is the same merged type and returns an owning wrapper.